The project does not build: the main module routes input files by checking for an automatic input format that the input-format enum does not define, and the BIC checks in the shared module call isBic without qualification. Make it build, with CFONB 160 ordinary transfers treated as the automatic format.

The routing condition in ModuleMain already tests General.FormatDeFichierEnEntree.Automatique alongside the CFONB SCT types, but FormatDeFichierEnEntree has no such member, so the condition cannot compile. I make Automatique an alias of CFONB_160_Virements_Ordinaires rather than a new distinct number. A new value would leave every existing format's number unchanged too, but nothing would produce it, and Ordinaires would keep falling to the Else branch. With the alias, ordinary CFONB 160 transfers pass the first test and go to ConvertisseurSCT. The comment above the If currently says Ordinaires always ends in Else, which is no longer true, so I reword it.

Two names for one value has side effects. ToString on that value may return either name, and any Select Case listing both names separately would have an unreachable case. I still need to check the other uses of the enum for both. Separately, the unqualified isBic calls in General do not resolve there, so I qualify them as NewPivot.isBic. A test should confirm that the build succeeds and that an Ordinaires input goes to the SCT converter.